The menu builds a brand-new 1×1 button background texture every frame and never frees it, so memory grows for as long as the menu is open. The buttons should reuse one background for the whole session and release it when the menu goes away.

Right now GameGUI.Update's BtnColor region, right after setting trueStat, calls `new Texture2D(1,1)`, sets the single pixel to a dark grey, applies it, and assigns it to GreenBtn.normal.background, and probably to other styles further down. Nothing ever destroys the old textures. Unity objects are not freed by garbage collection in the usual way, so each frame leaks another native texture. The fix is to keep the texture in a field, create it lazily the first time Update finds it null, and keep the per-frame SetPixel and Apply so that the colour logic after it works as before. I prefer a lazy null check over building it in Start because Update is where the styles get set, and the check covers anything that runs before Start. OnDestroy already saves the menu positions, and it also needs to call Destroy on BtnTexture so the one texture does not outlive the menu.

The test should check identity, not appearance. It grabs Gui.GreenBtn.normal.background once the menu is showing, advances one frame, and asserts it is the same object. It belongs in the existing launch test, next to the Tournaments assertion.